The library navigation view model carries state and helpers that nothing appears to use any more: a "new element" property, a "renaming node" property, a commit-rename method that forwards to the rename event, and pass-through methods for context menu, delete, add and folder-layout requests. The class summary still says the model tracks the node being renamed or newly added. This leftover surface makes the model look responsible for things it no longer does and invites stale callers. It should expose only the tree root, the expansion state and the selection, with the rename and new-element calls kept as simple notifications.

Today `LibraryNavigationViewModel` stores `NewElement` and `RenamingNode`. `Set_NewElement` assigns the first before selecting the node. Starting a rename first asks `OnRenameNodeIsAvailable` and returns if the node is refused; otherwise it sets `RenamingNode` and raises `Changed`. `CommitRename` reads `RenamingNode`, passes the new name to `OnRenameNodeRequested`, and then calls `CompleteRename`, which clears both properties and raises `Changed`. There are also one-line forwarders: `RequestContextMenu`, `RequestDelete`, `RequestAdd` (which raises both add events) and `ChangeFoldersLayout`. As far as I can tell, the view and the handlers now raise those events and run the rename flow themselves. That leaves these members as dead weight that still has to be kept in step.

I could mark them obsolete, or hook the view back up to them. But duplicate paths for the same event are worse than one path, and obsolete members tend to stay forever. So I'm deleting them. I keep `Set_NewElement` and `CompleteRename` because `ILibraryNavigation` probably declares them. `CompleteRename` shrinks to raising `Changed`, and `Set_NewElement` keeps its selection step. The rename-start method keeps its availability check and its `Changed` call, just without storing the node. The class summary drops the mention of the renamed or newly added node.

Before deleting, I need to search the solution for every reader of `NewElement`, `RenamingNode` and `CommitRename`, and for every caller of the four forwarders, and move those callers onto the direct events. If `ILibraryNavigation` lists any of the removed members, the interface has to lose them too. I also need to confirm that `OnRenameNodeRequested` is still raised somewhere, because this class will no longer raise it. While doing this sweep I'm also dropping a similar unused `resultMsg1` assignment in `ExportPhotosForm`.

Tests should pin down that `CompleteRename` raises `Changed` exactly once. They should check that `Set_NewElement` with a non-null node makes it the selected node, and that starting a rename on a node refused by `OnRenameNodeIsAvailable` raises nothing. The build itself will catch any caller I missed.